The tutorial manager decides every tutorial gate (whole tutorial done, main tutorial done, gem dig and collect, seed planting, plant picking, digging, shopping, floors and pipes, the plot arrow) by passing bare quest-id strings such as "704", "250" and "242" to the quest data. Those numbers say nothing about which tutorial step they mean, several are repeated across methods, and a typo would silently point a check at the wrong quest. Each check should refer to its quest by a readable, shared name, and game behaviour must not change at all.

Every predicate in TutorialManager asks MonoSingleton<QuestData>.instance whether a quest is complete, or fetches its QuestDef, using a quoted number. init skips the tutorial when "704" is complete. IsEntireTutorialCompleted checks "704" and IsMainTutorialCompleted checks "250". CanCloseSeedPacketInventory and IsPlantPickingTutorialComplete both check "242". IsGemDigTutorialComplete, IsGemCollectTutorialComplete and CanBunniesGainEnergy all check "246". Seed planting uses "701", second planting "269", dig begin "699", dig another room "573", shop learning "251", and floors/walls/pipes "263". ShouldPlotArrowBeVisible reads "269" again through GetQuestDefWithDefID. The code works, but only someone holding the quest table knows that "263" means placing the mini trampoline.

The risk is that several of these ids appear more than once. "246" appears in three methods and "242" and "269" in two each. Someone editing one copy by hand could mistype it, and nothing would catch it. I want one named identifier per quest so the meaning is visible where it is used and the value is defined in one place.

The project probably already has a QuestDefIds holder with tutorial names: TUT_COMPLETE, TUT_PECK_DISAPPEAR, TUT_PICK_CARROT, TUT_GEM_COLLECT, TUT_PLANT_CARROT, TUT_PLANT_CARROT2, TUT_DIG_BEGIN, TUT_DIG_ANOTHER_ROOM, TUT_HOW_TO_SHOP and TUT_PLACE_MINI_TRAMP. I need to confirm each one exists and holds exactly the string it replaces, for example that TUT_PLACE_MINI_TRAMP is "263" and TUT_PECK_DISAPPEAR is "250". Any mismatch would quietly move a gate. If a name is missing, it belongs in that shared holder, not in a local constant in this class, so other callers can use the same identifiers. I could wrap the lookup in a private helper per quest, but that adds indirection without removing the magic values. Swapping in the names keeps every method body as it is.

Some oddities have to survive untouched. IsGemDigTutorialComplete checks the gem collect quest, not anything named for digging. I keep it that way, since a rename must not change which quest gates which feature. Whether that mapping is right is a separate question. The same goes for CanCloseSeedPacketInventory sharing the pick-carrot quest. IsLearningHowToShop still requires level 3 or higher, and it still dereferences the result of GetQuestDefWithDefID without a null check, so a missing definition throws just as the existing comment says. That comment still names "251" by number. That is acceptable, or it could mention the constant too. ShouldPlotArrowBeVisible keeps its test on tutorialFSM.firstPatch.state being Clear.

Nothing outside this class has to change, as long as the constants already exist with matching values. The other direct uses of these literals elsewhere in the project probably deserve the same treatment later, but that still needs a look and is not needed here.

A test should pin down that each predicate gives the same answer as before for the same quest state. For each id, mark only that quest complete or active in QuestData and assert that exactly the expected methods flip. For example, completing the "246" quest should turn on all three gem/energy checks and nothing else. It should also assert that init takes the skip path when the "704" quest is complete. A simple check that each QuestDefIds constant equals its old literal would catch any value drift.